Entering the arena from the field does not yet work end to end. After signing up with the NPC (arena 0, rank 0) and paying the fee, the arena's own enemy group should appear, a real battle should run, and a win should read "You won the arena!". The win should stay recorded so the next rank opens, and the entry should be cleared. Today this path is not exercised and may break at the battle start or on return from it. Arena progression depends on all of this working.

The test file already drives the arena NPC through the talk menu and checks the entry flag scr_flg[142] in simpler cases. What is missing is the full path: the script starting the battle with \G(G=0), battle setup choosing the group from tougijyou_emy_grp_name at arena*12 + rank*4 + round, the fight itself, and the return to the script. On that return the win flag, 120 + arena*3 + rank, has to survive while 142 is cleared. I still need to check whether the script-side battle hook and the group lookup pick the arena table, or whether they fall back to ordinary encounters. That is probably where the runtime needs work.

I am keeping the checks at the behavioural level rather than testing the lookup directly, because the bug would show up in the handoff between script and battle. I give the player exactly 100 gold in scr_hensu[308], so I can assert the gold goes to 0 after signing up. I open the talk from (6,8) facing up, then press Return until scr_hensu[277] reaches 5 before choosing arena and rank. "は　い" sits one entry down, so DownArrow comes before the confirm.

The test should confirm several things. "闘技場グループ1" appears, proving the arena group was chosen. The battle reaches gamPha 34 with btl_pha 2. Pressing Return whenever btl_pha is 2 or 7 wins the fight, until btl_pha reaches 53. The victory text and "You won the arena!" both appear. Afterwards scr_flg[120] is 1 and scr_flg[142] is 0. The loops carry frame caps so that a stall makes the test fail instead of hanging.